The hand-written Outlook interop declarations (the attachments collection, the attachment and body-format and item-type enums, the application object and the mail item) are marked as embedded, type-equivalent interop types even though they declare only a few members. They should be plain COM interfaces and ordinary enums, bound to Outlook only through their GUIDs. Separately, the contact tree and notification code needs names for notification groups (all contacts, first contact found), the contacts-pane context group and the messenger's own contact groups. These names should map onto the existing group and escalation kinds so those entries look right.

Today the Outlook declarations are ComImport interfaces with a fixed Guid plus a bare TypeIdentifier attribute. The three enums carry TypeIdentifier with the Outlook library GUID and their full type names. The attribute tells the runtime that these types are equivalent to Outlook's own interop types. The doc comment on _Application says only CreateItem is declared and only those members can be called. The _MailItem comment says it is bound to the type library "through the Guid and TypeIdentifier".

That claim of equivalence is the problem. These are small hand-written subsets, not embedded copies. Equivalence makes the runtime unify them with any other definition carrying the same identity. That other definition may come from a real interop assembly, or from another project that embeds Outlook types. The member layout then probably no longer matches what our declarations assume. For the enums the attribute adds nothing we need. A plain enum with the same values marshals the same way. I will drop TypeIdentifier everywhere in this file and keep ComImport, the Guid strings and DefaultMember("Item") on Attachments exactly as they are. The _MailItem comment must change too, so it says the binding goes through the Guid alone, while still warning that the Guid must stay unchanged. The other choice, keeping the attribute and adding scope and identifier strings to the interfaces as well, would deepen the equivalence, not remove it. Since the code only calls the members it declares, I don't need equivalence at all.

The second part is the enum in OSIsoft.PB.Utilities.Interfaces, which currently ends with Escalation = 11. The contact trees in the new PINotifications code need to classify more kinds of node. Notification groups that notify everyone should look like a group. Groups that stop at the first contact found should look like an escalation. The contacts pane has context groups, and the messenger has its own contact groups. I will add AllContacts, FirstContactFound, Network and MYCONTACTS as aliases of Group or Escalation rather than new values. Anything that already renders Group or Escalation, such as icons, sorting and IsGroup-style checks, then works with no new branches. The upper-case MYCONTACTS breaks the naming pattern. I keep it as written, since callers probably match it to the messenger's group name, but that still needs a check.

Aliases have sharp edges. A switch over this enum cannot have a case for both Group and AllContacts, because they are the same constant. Any existing switch stays valid, but new code must not add alias cases next to the originals. ToString and Enum.GetName on a shared value may return either name. So any place that saves or shows the type by name should be checked, and I should make sure nothing depends on names being unique. Enum.Parse of the new names works and gives the shared value.

Other code has to follow. I need to search the solution for anything that reflects on TypeIdentifier or needs these types to be equivalent across assemblies. The projects that reference the Outlook types should also be checked so that none embeds its own copy that was relying on unification. The callers in the contact and notification code can then use the new names.

A test should pin down that the Outlook interfaces keep their exact Guid values and that Attachments keeps its default member. It should also confirm that none of these types carries TypeIdentifier any more. For the enum, it should check that AllContacts, Network and MYCONTACTS equal Group, that FirstContactFound equals Escalation, and that Escalation stays 11.